Within one user's configuration, two organizations can each have a site with the same site id. They then share a single certificate file, so adding or renaming a site in one organization overwrites or moves the other organization's certificate. Editing a site's accounts can also change the wrong record when identical account triples exist under another site or organization. After the edit, the record may end up attached twice rather than moved. Certificates and account edits should be kept apart per organization and site, so that changes to one never touch another.

Right now GetCertFilePath builds the certificate path from the user directory and the site id alone, as siteid + ".pfx". It then checks that the full path stays directly inside that directory. The site id is only unique within an organization: the lookups filter on the parent org's value, and the "already exists" check is scoped by orgname. So two orgs with site "A" both resolve to the same A.pfx. Adding the second site points its path attribute at the first org's file, and the certificate write would probably clobber it. Renaming works out the old path from the old site id, not from what is stored, so it could move or delete the wrong org's certificate.

I'll put the org name into the filename as orgname_siteid.pfx and pass orgname into GetCertFilePath at both call sites. The existing containment check still applies to the combined name. That matters because orgname now feeds the path, and a name holding a separator would be caught by the check for any separator after the directory prefix. The empty-siteid guard stays as it is. I'm not adding a matching empty-orgname guard, because callers already resolve the org by name. I prefer a flat filename to per-org subdirectories, because that check deliberately forbids any separator past the base directory. Subdirectories would mean loosening it and creating folders.

In the rename path, the old path should come from the element's stored path attribute rather than be recomputed. That also keeps existing sites working: they were created under the old naming scheme, and recomputing would point at a file that doesn't exist. The new path uses the new scheme. Whatever moves the file later needs a look, to make sure it tolerates the old file being missing.

The account edit uses Single over all account elements matched only on the lowercased dmid/exid/psid triple. If the same triple appears under another site or org, Single throws, or worse, the match lands in a different site than the one the caller named. I'll add conditions requiring the element's parent siteid value to equal siteid and the grandparent org value to match orgname case-insensitively, the same way the siteid lookups compare. The code then re-adds the element to the looked-up siteid parent. Since the element is still attached to its current parent, LINQ to XML would add a clone and leave the original in place, which duplicates the account. I'll call Remove before Add so it actually moves. The parent is now always the same site, so Remove then Add reattaches it there, probably moving it to the end.

Tests should cover several cases. Adding the same site id to two orgs should give distinct paths that each contain the org name. Renaming a legacy site should use its stored path as the old path. Editing accounts where the same triple exists under two sites should change only the targeted one, and the element count should stay the same.